The login assistance page has names that don't fit the rest of the views. The field holding the shared variables service is called `vari`, not `_Variables` as elsewhere. The support-email click handler is `EmailMyCredentialsCommandTwo`, which suggests it emails credentials. I want clear, consistent names without changing behaviour.

Today the page gets its `IVariables` service from Splat into a field named `vari`. Other views in the app use `_Variables` for this same service, for example where they call `GetScanHeaderAsync`, so this page is the odd one out. The click handler sends no credentials. It composes a message to the helpdesk support address, with the subject from `TxtEmailSubject` and an empty body, and any failure is swallowed with no alert. The name `EmailMyCredentialsCommandTwo` misdescribes that, and the "Two" suffix adds nothing. Inside it, the local `ToRecipients` is styled like a property rather than a local variable.

I'm renaming the field to `_Variables`, the handler to `EmailSupportCommand` and the local to `recipients`. This is a pure rename, and the message and error handling stay exactly as they are. I still need to update any use of `vari` elsewhere in the page. The XAML probably wires the handler by name, so the event attribute there must change too. Since the page compiles its XAML, a mismatch would probably fail the build rather than fail silently. To verify, I'll check that the build is clean and that tapping the support button still opens the mail composer with the same recipient and subject.